Two problems in the main window. If a document is saved while the window is closing and uploads are on, the upload keeps running after the window is gone, and its progress and completion reports still try to update the status bar. The upload should be able to finish normally instead. Second, in the ribbon menus that list values followed by extra commands, such as the document template menu, a command can end up ticked as if it were a value. Only the chosen value should ever show a tick.

The constructor wires _uploadQueue.UploadProgressChanged and UploadCompleted straight to mainStatusStrip.SafeControlInvoke. When SaveDocument runs as the window closes, the upload outlives the form. By the time its events fire, the strip's handle is probably gone, so the invoke has nothing to marshal to and likely throws on the worker's side or interferes with the upload finishing. The simplest guard is to check mainStatusStrip.IsHandleCreated in each handler and skip the status update when it is false. I prefer this over detaching the handlers on dispose because other subscribers, including a test, still need UploadCompleted to fire. Losing the status text once the window is gone costs nothing. There is still a small race, since the handle could go between the check and the invoke. I should look at how SafeControlInvoke handles that case.

WithActions currently adds a separator and then a brand-new KryptonContextMenuItems group holding the commands, as siblings of the values' group. Whatever ticks the chosen entry, probably SelectMenuItem, seems to walk the groups without telling the two kinds apart, so a command can pick up the tick. I will put the separator and the commands inside the last existing group, so they follow the values within it. SelectMenuItem should stop at that separator, which leaves the commands out of reach. This relies on the menu's last item being a KryptonContextMenuItems, so every caller of WithActions needs checking.

For tests, one should show main, change the tags, save with uploads on, dispose the window, then wait for UploadCompleted and expect no error. Another should check that the template menu ticks only "Ninguna" at first and only "Cuaderno" after choosing it, with no command ever ticked.